The pause test in StageTests reads awkwardly. It keeps the ship from Fly() only to check that its Transform exists, bundled into the same assertion as the pause-button check, and it looks the pause button up again at every assertion. The test should check only what its name promises: the pause button shows while paused and hides on resume. The ship-related revive test also has a stray blank line to remove.

LiftingTheFingerStopsTimeAndShowsTheButtonsTouchResumes stores the result of Fly() as ship. The only use of ship is a side condition, ship.GetComponent<Transform>() != null, joined with && to the pause-button assertion. That condition adds nothing about pausing, and if it ever failed the test would report it as a pause-button failure. The test also goes through GameGUI.Instance.GetComponent<TapControl>().PauseButton twice. I'll call Fly() only for its side effect and fetch the pause button once, right after Fly(), into a local. Both assertions then read that local: activeSelf is true while time is stopped and false after touch resumes.

Caching the reference assumes GameGUI and its TapControl don't get replaced between setup and the checks, which is probably true within one stage run. The timeScale assertions and the BoostButtons check stay as they are. In the revive test further down I'll drop the blank line before Ram(ship, 1000) and leave its behaviour alone.